The help menu that drops down from the toolbar's help button does not behave like a Windows menu. Once it is open, pressing Escape does not close it, and clicking elsewhere on the window does not close it either. It should close in both cases, leave the current screen as it was, and return keyboard input to the window, so that users are not stuck with a stray menu.

Today FlatPopupMenu's show path makes the menu visible, brings it to the front and invalidates it, but that is all. It never takes focus, so key presses go elsewhere and an Escape never reaches it. Nothing listens for clicks on the parent, so the menu stays until an item is chosen. HideTheMenu already does the teardown: it hides any sub-menu, clears popupMenu, hides itself and removes itself from Parent.Controls. I want both new closing paths to go through HideTheMenu. I will subscribe to the parent's MouseDown when the menu is shown and call Focus(). An OnKeyDown override will treat Escape as a close. I am hooking the parent's mouse event rather than adding some global message filter, because that keeps the behaviour local to the menu.

HideTheMenu then has to unsubscribe from the parent's MouseDown. Otherwise the handler leaks and fires on later clicks. It must capture Parent before the menu removes itself. If the menu held focus (ContainsFocus), focus should go back to the parent so the keys return to the window. The test should check that the menu is focused after it opens. It should then send Escape and check that thePopMenu is null, that the menu is gone from the app's controls, and that CurrentPane is unchanged. Finally it should reopen the menu, send a mouse-down to the app window, and check the same closure.